The sine and cosine routines on Real are hard to read and review. Their locals have names like _absPi, preX, preXFromHalfPiReal, result, preResult and pre2result, which say nothing about what they hold. Tuning constants are copied into fresh temporaries just to be compared, and each series loop keeps a counter that nothing ever reads. I want both routines cleaned up so the special-angle checks and the Maclaurin loops read clearly. Every result must stay exactly as it is today, including the uncertainty flag for large arguments and the exact values near multiples of pi/2.

Both routines follow the same shape. After the decimal fast path, each one copies Constants.realTuneSinMax into a new Real (maxInArgument or maxInArgumentCos) only to test whether x exceeds it. If it does, Y.Sign is set to Constants.signUncertainty. Next the argument is reduced with AlignByTwoPi and its absolute value goes into _absPi. Constants.realTuneSinCos1 is copied into preX, and three distances from pi, pi/2 and 3pi/2 are computed under names like preXFrom1Pi5over2Real. An argument close enough to one of those angles returns an exact 0, 1 or -1. Otherwise the series runs. In it, result is the current term, preResult is the running sum and pre2result is x squared. The names are close to backwards, and a reader has to trace the loop body to learn which is which.

Nothing here is wrong numerically. The problem is legibility. The loops also carry loopControlSin, an Int32 in sine and a ulong in cosine, and it is incremented but never read. It looks like a forgotten iteration cap, and that invites someone to assume there is one. I plan to remove it rather than turn it into a real cap, because a cap would change results for slow-converging inputs, and this work is meant to preserve behaviour.

The local copies of the constants can go. The comparisons can use Constants.realTuneSinMax and Constants.realTuneSinCos1 directly. The loop condition already compares result against -Constants.RealPracticalZero and Constants.RealPracticalZero with no copy, so the comparison operators clearly accept those shared instances. I still need to confirm that the relational operators on Real do not mutate or normalise their operands in place. If they did, the copies would have protected the shared constants, and dropping them would quietly change later calls. The series itself only writes to term, sum and the Y output, never to a constant, so that side stays as it is.

For names I'll use absX, distanceFromPi, distanceFromHalfPi and distanceFromThreeHalfPi for the proximity checks, and term, sum and xSquared in the series. They match the existing comments that describe each term as the previous term times -x^2 over a product of denominators. The aa and bb counters keep their names and types: ulong with DivideRealByUlong in sine, long with DivideRealByLong in cosine. Their starting values decide which denominators come out, and the current comments already explain them.

The order of the checks has to stay the same. In sine, the zero check covering both near-0 and near-pi comes before the pi/2 and 3pi/2 checks. In cosine, near-0 gives 1 and near-pi gives -1, and both come before the combined zero check for pi/2 and 3pi/2. The threshold comparisons stay strict in both places: x greater than the max, distance less than the tune value. Only the right-hand operand changes, from the local copy to the constant itself. Nothing outside these two methods should need editing, because the locals are private to them.

Tests should pin down sin and cos at 0, pi/2, pi and 3pi/2, with inputs just inside and just outside realTuneSinCos1 of each. They should cover negative arguments and arguments above 2pi that AlignByTwoPi folds back. An input above realTuneSinMax should return with the uncertainty sign. A few ordinary values such as 0.5 and 2 should match the current output digit for digit. Calling sin or cos several times in a row and checking that realTuneSinCos1 and realTuneSinMax are unchanged afterwards would catch any mutation through the shared constants.